Loading offline orders fails on databases where the isManuallyAffirm column was added later by ALTER. Older rows hold NULL in that column, and reading them throws. Old rows should load, with a missing value treated as not manually affirmed.

The reader loop builds each OffLineOrder by column index: 0 id, 1 no, 2 content, 4 isManuallyAffirm. It sets the flag with reader.GetInt32(4) == 1. The existing comment already says that rows created before the ALTER carry NULL in that column, and GetInt32 cannot read NULL. So any upgraded database with older orders throws on the first such row, and the read stops there. I'll check IsDBNull(4) first and treat NULL as false, then compare to 1 as before.

I could instead backfill a default with an UPDATE or give the column a DEFAULT in the ALTER. That only helps databases migrated after the fix, and it still needs the reader to cope with existing data. Guarding in the reader covers every case. I'll update the comment so it says NULL reads as false. The other columns and the Base64 decode of content stay unchanged. A test should insert a row with NULL in column 4 and confirm it loads with isManuallyAffirm false. Rows holding 1 and 0 should still map to true and false.